Find/replace across documents misbehaves in several ways. When a search skips a document (filtered-out extension, an inaccessible file, or a location lookup that fails), it can stop too early or run on with stale state instead of carrying on in the next document. The `:b` shorthand also matches a pipe character. The `<` and `>` word-boundary shorthands swallow a character of the match. Regex replaces insert the replacement text literally instead of expanding group references. After a replace, the search resumes at the wrong place, especially when searching upward. Searches and replaces should behave predictably across all these cases.

The main search loop runs while not cancelled and while `needContinue` is false or `hasMoreLinesToSearch` is true. Those two flags come from `FinishedWithCurrentLine` and `HaveMoreLinesToSearch`. In three places the code calls `GoToNextDocument()` without refreshing them: the extension-filter skip before the loop, the `next2.IsNotOK` branch after `GetDocLoc`, and the inaccessible-file branch. The loop then decides whether to go on using flags that describe the document it just left. I'll re-read both properties right after each of those calls. That way the loop condition always reflects the newly current document. I'm keeping the existing loop shape rather than restructuring it. I should check whether any other `GoToNextDocument()` call sites have the same gap.

In the shorthand translation, `:b` becomes `[ |\t]`. As the existing comment notes, a `|` inside a character class is literal, so pipes count as blanks. It should be `[ \t]`. The same string appears in the FindReplace translator in another file, and both need the same fix so the two paths agree. `<` currently becomes `\b\w{1}` and `>` becomes `\w{1}\b`. Both consume a word character, so the match is one character longer than the user asked for, and a replace overwrites it. Zero-width forms, `\b(?=\w)` and `(?<=\w)\b`, mark the boundary without consuming anything. The lookbehind introduces a `<`. That is harmless because the `>` rule is the last substitution and the `<` rule has already run.

In the replace path, `match` is set to `m_cfg.ReplaceText` verbatim, so in REGEXP mode references like `$1` are never expanded. For REGEXP I'll run `m_match.Replace(match, m_cfg.ReplaceText, 1)` on the matched substring, which probably expands references correctly because only that one occurrence is processed. NORMAL mode keeps the literal text. The downward resume offset then has to use `match.Length` (the actual inserted length) rather than `ReplaceText.Length`. Otherwise a backreference-expanded replacement misplaces the cursor.

The upward case currently computes the old match end minus the replacement length, clamped at 0. That lands inside or past the inserted text whenever the replacement is shorter than the match. I'll resume just before the inserted text instead: `start - 1` for NORMAL and `start` for regex. The two differ probably because the two search paths interpret the offset differently when scanning backward, and I need to confirm that against the upward search code. For NORMAL, a `start` of 0 yields -1, which the new comment describes as ending the line. I should verify that the line-advance logic really handles -1 that way.

Tests should cover these cases:
- A folder where the first file is filtered out or unreadable and a later file matches; the search must still find the later match.
- `:b` must not match `|`.
- `<foo` must match "foo" without including the preceding character.
- A regex replace using `$1` must insert the captured text.
- Repeated up and down replaces with replacements longer and shorter than the match must neither re-match inserted text nor skip matches.